The thread-controller event handling in ThreadingStepListener is harder to read than it needs to be. It copies the event name into a throwaway local, and it routes the parameter through an int before turning it into the enum it was just checked to be. I want it simplified without changing behaviour.

Right now OnRecipeStepEvent copies eventName into a local `text` only to compare it against "THREAD_CONTROLLER_EVENT". After that it checks whether the parameter is a ThreadController.eThreadEvents or an eThreadState. In each branch it casts the parameter to int and then to the enum. The local adds nothing, so I'll compare eventName directly and keep the null check.

The int detour is unclear. It quietly assumes each enum is backed by int, and it hides the fact that the `is` check has already confirmed the exact type. Casting straight to the enum the `is` test names matches the check and drops that assumption. For int-backed enums the resulting value is the same, so HandleThreadControllerEvent and UpdateThreadState should receive exactly what they got before. I still need to confirm the generic parameter compiles with the direct cast, and that nothing relies on the int step.

A test should pin down the dispatch. An eThreadEvents parameter should reach HandleThreadControllerEvent and an eThreadState parameter should reach UpdateThreadState. A null or different event name should dispatch nothing, and neither should a step view that is not a ThreadingStepView.